The Sub20 wrapper can configure the I2C master but cannot talk to slaves on the bus. Callers need to scan for slaves, read and write slave memory, run high-speed record sequences, and scan and read the bit-banged I2C channels from .NET, with failures reported through the usual error code.

Module1 declares the native sub20 entry points the managed Sub20 class calls. It ends with sub_edge_config, and none of the I2C data-path functions are declared yet. So the new Sub20 methods for scanning, reading, writing, high-speed record sequences and bit-bang scan and read have nothing to call. I am adding the six externs they need: sub_i2c_scan, sub_i2c_read, sub_i2c_write, sub_i2c_hs_rw, sub_bb_i2c_scan and sub_bb_i2c_read. They follow the existing style: raw void* handle, int scalars, byte* and int* buffers, no marshalling attributes. That keeps callers free to pin arrays with fixed and pass lengths themselves.

For a combined write-then-read I plan to chain sub_i2c_write and sub_i2c_read with a zero memory-address size, rather than use a separate native call. The parameter order, and the int memory address with its ma_sz, must match the native signatures exactly, or arguments get shifted. Tests should cover the error code 18 with no open device, a scan finding the slave, a memory-offset read-back, and a range failure (14). They should also cover an absent slave (11), high-speed records run in order, and out-of-range bit-bang channels.